The error handler wraps its error response in whatever function name the `$callback` query parameter supplies, with no check on its content. Only plain JavaScript function names, optionally dotted like `ns.handler`, should be used as the wrapper. Any other value should not end up in the response text.

In `ProcessRequest`, `callback` comes straight from `request.QueryString["$callback"]`. The only test before it is used for the callback-wrapped `ErrorResponse` is `!string.IsNullOrWhiteSpace`. So brackets, spaces, quotes or semicolons all reach the output unchanged.

I'll add a small static check that `callback` is one identifier or a dot-separated chain of them. The first character of each part must be a letter, `_` or `$`, and later characters may also be digits. I'll add it to the existing condition. A failing value then takes the same path as a missing one, which is probably the unwrapped error output. I prefer rejecting over stripping bad characters, because a cleaned name could silently call a different function. A single anchored regex is easier to read than a hand-written character loop.

A test should cover:
- wrapping for `cb`, `$jq_1` and `a.b.c`;
- no wrapping for `1cb`, `a..b`, `a.`, `.a`, and values containing parentheses or spaces.

Any other place that reads `$callback` still needs a look.